The client's inner object can hold any value, since it is typed as a bare object, while the outer object is already a PersistableObject. The inner object should be typed the same way. Then consumers need no casts, and a non-persistable value can't be set by mistake.

The client interface declares OuterObject as PersistableObject, but InnerObject and SetInnerObject still use plain object. The client class copies this in its _InnerObject field, the property and the setter. The setter just stores the value and raises InnerObjectChanged. So anything can be passed in, and every reader of InnerObject has to cast. I'll change the interface property and SetInnerObject's parameter to PersistableObject. The implementing class has to change in the same step, in the field, the getter and the setter, or it will no longer satisfy the interface.

I'm tightening the type rather than adding a second typed accessor next to the object one. A second accessor would leave two ways to read one value. Existing callers still need a look. Any that pass a value not typed PersistableObject will stop compiling and need a cast or a fix. Callers that cast InnerObject can probably drop the cast. Passing null should still work to clear the inner object. A test should check that the value set comes back unchanged and that InnerObjectChanged fires.